Swapping an item for a same-priced product misbehaves on a line that already has a partial refund. The whole original quantity is refunded again, the refund amount is too large, and the leftover line ignores what was already refunded. The activity indicator can also stay on screen after the swap is saved, or after the save fails. Separately, a delivery order whose delivery data has no driver name keeps asking the server for delivery data, without end, for as long as the name stays empty. Swaps should refund only what is still unrefunded, the indicator should always close, and a missing driver name should cause a single reload.

Start with the delivery reload. `OnOrderLoaded` calls `ReloadDeliveryData` when the order type is "delivery", the state is not "new", `DeliveryData` is present and `DeliveryData.Name` is empty. `ReloadDeliveryData` awaits `AppViewModel.GetDeliveryData(Order)`. When state data comes back, it calls `OnOrderLoaded` again. If the server still sends no name, the same condition holds and another request goes out. The existing comment describes exactly this repeat. The name can legitimately stay empty until a driver is assigned, so the cycle has no natural end.

I want the refresh triggered by a reload to leave out the check that starts a reload. A private `_isReloadingDeliveryData` field does that. It is set around the `OnOrderLoaded` call inside `ReloadDeliveryData`, cleared in a `finally`, and the condition also requires it to be false. An ordinary later load of the order can still retry, which I prefer to a permanent "already tried" flag. That relies on the name check running synchronously within `OnOrderLoaded`. If an await comes before it, the `finally` would clear the flag too early, so I need to confirm the order of operations in that method. The comment above the check changes to describe the new behaviour.

Now the swap in `ExecuteSelect`. The method already has a `refundedQuantity` for the selected line. Even so, it sets `res.RefundedQuantity` to the full `orderDetail.Quantity`. It prices the refund as `res.OriginalPrice * res.Quantity`. It sizes the remainder line as `orderDetail.Quantity - changedQuantity`. On a line with earlier refunds, all three overcount.

The fix is to subtract `refundedQuantity` in each place. The refund line carries `orderDetail.Quantity - refundedQuantity`. The refund amount is priced on `res.RefundedQuantity`, so quantity and money stay tied together. The remainder check and each remainder quantity field (`OriginalQuantity`, `Quantity`, `RefundMaxValue`, `DetailQuantity`) use `orderDetail.Quantity - refundedQuantity - changedQuantity`. The doc comment also has to say that only the not-yet-refunded part is refunded. Fully refunded lines are already refused, so the refund quantity should never reach zero. Whether `changedQuantity` is capped by the unrefunded amount somewhere upstream is worth checking. If it is not, the remainder simply isn't created when the difference is not positive.

Then the indicator. The result of `processChangeItem(entitiesInScope, orderData)` is used directly in the `if`, and nothing nearby hides `ActivityPresenter`. The spinner probably remains visible afterwards, most visibly when the save fails and the refund branch is skipped. I'll store the result, hide `ActivityPresenter` (with a null check) whether or not the save worked, and only then branch on the saved result. The refund branch may show its own progress afterwards, and that still needs a look to be sure nothing gets hidden twice in a way that matters.

Tests should cover three things. The first is a line of 5 with 2 already refunded and 2 changed: the refund record should carry 3, the refund amount should be the original price times 3, and the remainder line should be 1. A second case is an unrefunded line of 5 with 2 changed, which should still refund 5 and leave 3. For delivery, a stubbed `GetDeliveryData` that always returns state without a name should be called exactly once per load. For the indicator, it must be hidden after both a successful and a failed `processChangeItem`.